The fixed-position antenna positioner driver cannot be built around an existing Daltalix hardware driver the way the receiver, analyzer, generator and power drivers can. Its internal lock object is never assigned, so Stop cannot serialize against a move. Calls to Stop made through the base device driver type also do not reach its implementation. The antenna positioner should be wrappable like the other drivers, and stopping it should work.

Today AntennaPositionerDriverFixPositions declares `_lockObject` as readonly but never assigns it. Stop uses a lockWasTaken pattern, probably Monitor.Enter, so it would lock on null and throw instead of waiting for a move to finish. Stop is also declared `virtual`. That only hides a Stop on the base DeviceDriver, which I expect now exists, so a call through a base reference skips this code. Making it `override` fixes the dispatch. I initialize the lock at the field rather than in a constructor so every constructor path gets it.

For wrapping, I add a protected parameterless constructor and a protected one that takes `Daltalix.Hardware.Common.DeviceDriver` and passes it to the base. I spell out the full name because `DeviceDriver` also resolves to our own base type. AntennaMastDriver needs the same two fixes, and I'll check the other driver bases for the same name clash. A test should call Stop on a fresh instance through a DeviceDriver reference: it should run the positioner's Stop without a null-lock exception, and it should block while a move holds the lock.